The staircase smoke-prevention check calls the "components in room" lookup as if it were a method on the room. That helper is becoming a plain static utility across the algorithm code, so this check has to call it in the new form. Its results and messages must stay exactly as they are.

Right now the check asks whether roomA has any component from airTerminalInStorey inside it. It then asks whether every room in frontRooms4RoomA has one. Both calls use extension-method syntax on the room. If either answer is no, the check appends "未设置防烟设施" or "的前室未设置防烟设施" to spaceDescirption. The same cleanup is turning BesideBoundaryLoop2d, IsBelongUnit and GetDisToCurve into explicit CheckUtils calls. So GetGraphicComponentsInRoom is probably losing its `this` receiver, and the instance-style calls here would stop compiling. I could keep an extension shim, but that would undo the point of the cleanup. Instead I call RoomUtils.GetGraphicComponentsInRoom(room, airTerminalInStorey) directly, in both the single-room test and the All lambda.

This only changes how the helper is called, not what it does. One edge case: All over an empty front-room list is still true, so no front-room message appears, as before. I still need to search for any other instance-style callers of the helper. A test should pin down three cases. With terminals in the staircase and in every front room, no failure text is added. With one front room missing a terminal, only the front-room message is added. With the staircase itself missing a terminal, only the staircase message is added.